When the page initializes before the startup configuration has been set, it fails with a null dereference. Other values on the same page already cope with a missing configuration. The page should load in that case too and treat the model as not being a .qea file.

During initialization the page reads ConnectionString and runs the git-repository check. It then sets _qeaFilesAreUnsupported from App.StartupConfiguration!.IsQeaFile. The null-forgiving operator only quiets the compiler. If StartupConfiguration has not been assigned yet, the property access throws and the page never finishes initializing. The existing comment says ConnectionString tolerates a missing configuration, so this line is the only place on the page that assumes the configuration is there.

The fix is to null-conditionally access the property and compare with true. That makes a missing configuration fall back to false, meaning "not a .qea file", which is the same kind of tolerance ConnectionString has. I could add an explicit null guard or throw a clearer exception, but that would still block the page. Defaulting to false probably matches how a missing configuration is handled elsewhere. The comment needs to change to match.

A test should render the page with StartupConfiguration null and expect no exception and the .qea flag false. It should also check that a configuration with IsQeaFile true still sets the flag.